Several parts of the bar misbehave. If a cached snippet template value contains "$", inserting a snippet mangles the text instead of typing the value as written. Once the number of monitors changes, the bar keeps re-docking itself on every later check, even when nothing has changed again. Searching turns off cross-thread checks for the whole process and updates the tree from a background thread. After the app bar is disposed and rebuilt, it stops reacting when its docking edge changes. Each of these should just work.

In snippet insertion, every non-empty template value goes through Regex.Replace. The key becomes a pattern by escaping only "[" and "]", and the cached value is used as a replacement string. That means "$1" or "$&" in a value is read as a substitution token. Any other regex metacharacter in a key would also be live. I will build the pattern with Regex.Escape(key) and pass the value through a match evaluator that returns it unchanged, so both key and value are taken literally. IgnoreCase stays, so "[[name]]" still matches, and empty values are still skipped. The evaluator runs synchronously inside the loop, so capturing key is harmless. The comment needs updating to match.

The display-change handler compares NumberOfDisplays with Screen.AllScreens.Length but never stores the new count. After the first change the two differ for good, so every later call re-docks the bar and publishes NumDisplaysChanged again. I will assign the current count as soon as the difference is seen, so the next comparison is against the last known value and not the constructor's.

The search handler sets Control.CheckForIllegalCrossThreadCalls to false, which is process-wide, and then queues Search on the thread pool, where it touches treeMain and txtSearch directly. I want Search back on the UI thread. Calling it inline would run it before the new SearchResults node is painted. Marshalling each update from a worker would be more invasive. So I will queue it with BeginInvoke: it runs once the click handler has returned, and the static switch is no longer touched. The cost is that a long search now holds the UI thread. BeginInvoke also needs a created handle, which is fine for a visible bar. The test for this must show the shell first and pump messages with Application.DoEvents while it waits for the button to re-enable. It should record the thread that raises the search box's EnabledChanged and assert that it is the test thread. It should also keep checking the result node's text and children.

Finally, when appBar is rebuilt after being disposed, the new ShellAppBar never gets the DockingEdgeChanged handler. That handler is probably wired only where the first instance is created. I will attach appBar_DockingEdgeChanged right after constructing the replacement. It is worth checking whether the old instance's subscription needs removing, though a disposed bar probably raises nothing.